The generated resource-template code for the FenlaNo Material styles no longer compiles against the Uno runtime we now target. The template `Build` methods take a settings type from a namespace where the runtime does not define it. The component holders are built with constructor arguments the runtime does not accept, and these argument names also differ from file to file. Some templates also point at the elevated-view control under a namespace the runtime no longer uses. I want every template in these resource files to build against the current runtime API again, so the Material styles load.

In this file, the nested template class exposes `Build(object __ResourceOwner_1, global::Microsoft.UI.Xaml.TemplateMaterializationSettings __settings)`. It stores the owner, then builds a `Grid` tree through the `mergedpages_WinUI_v2_..._XamlApply` extension. It also keeps seven `ComponentHolder` fields, `_component_0_Holder` through `_component_6_Holder`, each constructed with `isInline: true`. Both of these touch the runtime API directly, and those are the places where the code has drifted from the runtime we build against. The settings parameter type should resolve under `global::Uno.UI`, not `global::Microsoft.UI.Xaml`. `ComponentHolder`'s boolean constructor argument is `isWeak`, not `isInline`.

Other resource files in the same namespace show the same drift, each with a different wrong argument name. One uses `isStandaloneElement: true` and another uses `isSelfLoading: true`. That inconsistency suggests these names were never checked against the real constructor. Hand-tweaking the `Build` body or dropping the argument would not settle this: the holder has to be told explicitly how to hold its instance. So in each file I set the argument to `isWeak: true`. That matches the named parameter, and it keeps `true` as the value in every place where the value is visible. I leave the `Build` body and `__nameScope` alone here, because only the signature type and the holder arguments are wrong.

The `Build` signature has to match whatever interface or base the template framework calls, probably a contract that passes `Uno.UI.TemplateMaterializationSettings`. If any one file keeps the old type, the method no longer implements that contract and the build fails. So every template file must switch in step. One of them uses the bare `TemplateMaterializationSettings` through a `using` directive. For that one I spell out `global::Uno.UI.TemplateMaterializationSettings` fully, so an imported namespace cannot pick the wrong type.

The sibling files also refer to `global::Uno.UI.Toolkit.ElevatedView`, both in construction and in typed accessors such as `_component_4` and `ElevatedRoot`. These need to become `global::Uno.UI.Xaml.Controls.ElevatedView`. One file's accessor casts `_component_4_Holder.Instance` to that type, so the construction site and the cast must agree, or the cast fails at runtime. This file has no elevated view in the parts I am touching. Its `Grid` tree and any named elements beyond the holders still need a look for other outdated references.

The first check is that the whole resource assembly compiles. Beyond that, a test should build each Material template through `Build` with a settings instance. It should assert that a non-null root comes back, and that named parts such as `ElevatedRoot` resolve to the expected control type. If `isWeak` really means a weak reference, a test should also confirm that the components referenced by visual states are still reachable after a collection while the root is alive, so the behaviour change is pinned down.